Our FedEx and UPS integrations send requests to the carrier APIs as fast as callers produce them. Under load, bursts of ship, cancel, rate, track and address calls can exceed carrier rate limits and get rejected. Outbound calls should be paced per carrier so bursts stay within limits.

In this FedEx class, one method builds a request and calls apiService.PostJson2 against _BaseUrl. Another sends a Put to method + "/cancel". Nothing paces either call, so concurrent callers hit FedEx at whatever rate they arrive. The same holds for the FedEx rate call and for the UPS track, address validation, shipment and void calls. The fix has to cover every outbound request, not only this file.

I want one shared, blocking gate keyed by carrier name, such as "FEDEX" or "UPS", that each call site waits on just before the HTTP call. Limits are per carrier, so one gate per carrier lets FedEx traffic wait without slowing UPS. I could put the throttle inside the HTTP client wrapper, but that wrapper does not know which carrier it is talking to. A single explicit call per site is also easy to review. The wait sits after request building and right before the send, so slow serialization does not eat into the slot. A test should check that rapid calls on one key are spaced out and that different keys do not block each other.